PlayLifePref reads and writes its "FullKey" count straight through PlayerPrefs, repeating the get, set and save code by hand. Other settings are moving to one shared helper. This one should use the same helper too, keeping its default of 5 and its clamp at zero.

Today PlayLifePref keeps a string key "FullKey" and calls PlayerPrefs.GetInt with NewPlayerKeys (5) as the fallback. AddFullKey calls SetInt with Mathf.Max(0, FullKey + number) and then Save. The DanceTree IntPreference wrapper already does the set-and-save, but its getter always falls back to 0. That is why this class can't use it as is: a new player would get 0 keys. So I'm giving IntPreference a defaultValue constructor argument. It is optional and defaults to 0, so existing callers such as the rank and score preferences don't change.

With that, PlayLifePref keeps a static IntPreference for "FullKey" built with NewPlayerKeys. Field initializers run in declaration order, so NewPlayerKeys has to be declared before it. The same default argument lets LevelUpPopupController (default 1) and the song status default move over as well. A test should check three things: FullKey returns 5 when nothing is stored, adding keys saves the new count, and a big negative add clamps at 0.